The B33 status-bar test only checks that the bar shows the player's hard currency and follows the commander's name. It says nothing about the bar's two buttons. Tapping the avatar should open the commander screen, listing the avatars (the rifleman's, in every frame), and tapping the "+" next to the hard currency should open the shop. Both are core navigation from the meta scene, and a regression in either would go unnoticed today. Extend the test so that both paths are pinned in the scene as the game data and prefabs hold it.

Right now StatusBarShowsHardCurrencyAndName boots the meta scene with only the hard currency and builds the status bar, the settings screen and an intelligence screen. It opens the bar, runs two frames and asserts the HC text "10" and the name "Rex". The commander_screen_button and add_hard_currency_button children of the bar are never clicked, so nothing covers where they lead.

Opening the commander screen and the shop probably pulls in more than the current boot provides. The shop's cards read purchase state and server-driven data, and the military base scene expects a hospital. So MetaScene needs to pass extra handlers through to DataTests.Boot. I'll give it a params ScriptableObject[] extra rather than write a second boot helper, so the other callers stay untouched. This test passes DataTests.Hospital() with a PurchaseDataHandler and a DynamicServerDataHandler appended. I also create a RestrictiveScreensWatcher and open the MilitaryBaseActionButtonsScreen. Screen-opening from the bar is probably gated on that state, though I still need to check exactly which pieces are required.

The commander screen gets built through AddScreen with the child ids its prefab carries: the avatar icon and frame, the close and rename buttons, the texts, and the avatar scroll rect with its items root. Its _AvatarScrollItemPrefab is a small avatar node with a button, icon, frame and selected marker, plus CommanderScreenAvatarButtonComponent. Many of these ids have the "name:Type" form. A small UiType helper turns the type part into a System.Type, trying UnityEngine.UI first and falling back to UnityEngine. I prefer that to spelling out typeof for each child, because the lists read like the prefab does.

The shop is larger, so it gets its own Shop(root) helper. It needs an IAPManager whose SKUData lists the daily_rations_for_30_days SKU at 4.99, because the Army Surplus card is sold for real money. It also needs the shop node with its close button, category parent, scroll rect and item parent. The card carries the fields that ShopScreenArmySurplusDataGui and ShopScreenItemButtom look up, and a money cost indicator prefab supplies a value_text. The shop node stays inactive while it is assembled and is activated only once the ShopScreen has its _ItemButtons and _MoneyCostIndicatorPrefab set. The screen probably resolves its references on awake, so it must not wake half-built.

The assertions pin down the visible behaviour. After clicking the avatar and running two frames, commander.IsOpenedOrOpening holds. The avatar_scrollrect_items_root then has exactly one child, since the data holds a single rifleman avatar and frames should not multiply the entries. The commander screen is closed next, so the shop opens from a clean state. Clicking "+" and running two frames should leave shopScreen.IsOpenedOrOpening true. The original HC and name checks stay as they are and still run first.

The edge cases I see are these. UiType returns null for a type in neither namespace, which Node would likely reject, so every id must name a real UI or engine type. The cost indicator prefab is rooted at null, outside the canvas. The whole change sits in this test file, so no game code should need to move.